A small readability cleanup is needed in the group-building code that collects mesh parts into material buckets. The local holding each part's render info is named `forDraw`, which says little about what it holds. The part loop also declares a throwaway variable inside a one-line block. Both should read more plainly, with the bucketing and vertex counts left exactly as they are.

In `AddPart`, I call `RenderRules.Info(part.Mesh)` once and keep the result in `forDraw`. Its `Attributes` go to `BucketFor`, and its `Vertices` get added to both `bucket.Vertices` and the running total, once per slot and per level. The name `forDraw` reads like a flag or a purpose, when it is really the info record for the mesh. Naming it `info` matches the method it comes from and makes the vertex-count lines easier to follow. In the calling loop over `member.Parts`, the braces and the `var part` local add nothing, so I pass `member.Parts[p]` to `AddPart` directly.

This is purely a rename plus inlining one local. The level mask check, the slot bound against `part.MaterialCount`, and the `MaterialStart` offset stay as they are, so behaviour should not change. The local is private to this method, so nothing else needs updating. No new test is needed. Existing tests that check bucket vertex totals and returned vertex counts should still pass unchanged, and that is what I'd rely on to confirm the rename altered nothing.